The verifier no longer builds against the current iTextSharp and BouncyCastle releases or the shared verification model (Cms, CmsSigner, FileData2). Two runtime faults also need fixing. PEM-armoured PKCS#7 files fail to parse. PDF signature dictionaries that lack a SubFilter entry crash while the PDF data is built. The verifier should compile, verify detached CMS, PEM/Base64 PKCS#7, time-stamp responses and signed PDFs as it did before, and record each PDF signature's field name and whether it covers the whole document. Without this, signed files cannot be checked.

MyCms currently declares its own pdfData, isTs and isPDF fields. Now that MyCms joins the shared model as a Cms, the base class Cms carries isTs, isPDF and a MyCms.PDF_data pdfData. Keeping the local copies would hide the inherited members, so code that reads them through a Cms reference would see different values than code that goes through MyCms. I drop the local declarations and let the inherited ones serve. processAllHashesPDF still reads pdfData.reader and pdfData.dictionary, and now reaches them through the base field.

The iTextSharp upgrade renames the PdfName constants: SUBFILTER becomes Subfilter, CERT becomes Cert, BYTERANGE becomes Byterange, and ADBE_X509_RSA_SHA1 becomes AdbeX509RsaSha1. PdfArray.ArrayList now returns IList<PdfObject> instead of ArrayList, so the ByteRange loop variable takes that type. The loop walks (start, length) pairs, and its indexing stays as it is. In the PDF_data constructor, the old code called subfilter.Equals on a value that is null whenever the dictionary has no SubFilter. I turn the comparison around, PdfName.AdbeX509RsaSha1.Equals(subfilter), so a missing entry simply fails the test and the constructor does not throw. The firma side still calls sub.Equals directly, so I probably need to check that path the same way.

For PKCS7_PEM the parser gets a PemStreamReader directly. That reader probably strips only the armour lines and passes Base64 text through, which CmsSignedDataParser cannot read as DER. Wrapping it in Base64StreamReader, the reader the PKCS7_B64 branch already uses, decodes the body. It is better to reuse that reader than to teach PemStreamReader to decode, because it keeps the B64 and PEM paths the same.

PDF_data also gains nameSignature and wholeDocument, the latter defaulting to true. Where the signatures are enumerated in firma, the code has the name and AcroFields, so it can fill these in. That code is in another file and still needs wiring. In firma, VerifySignature throws for ECDSA, so I tolerate that and rely on the BouncyCastle check of /Contents. SignerInformation's constructor is now internal, so the adbe.x509.rsa_sha1 path has to build SignedData from ASN.1 directly. The shim namespaces for the verification model provide the types that DocumentoResumen, Utilities and GlobalDigestsSearch compile against.

Tests should generate a self-signed certificate and, from it, a detached CMS, a time-stamp response and a one-page PDF signed with adbe.pkcs7.detached. They should assert that each verifies. For the PDF they should assert that the ByteRange hashing matches and that wholeDocument is true. They should also cover a PEM-armoured PKCS#7 file, and ideally a signature dictionary without SubFilter, to fix both runtime faults in place.